Two editor windows hold the clip's in point in a masked text box that is still called TmpMaskedTextBox. The placeholder name does not say what the field holds, which makes the in/out handling harder to read next to its out-point counterpart. Rename the field and its Return-key handler in both windows so the name says it is the in-point field. Behaviour must not change: loading, the range slider, Set In/Set Out, Use In and pressing Return should work exactly as they do now.

In both windows' code-behind, TmpMaskedTextBox is the in-point field. It gets its text from setInPoint when the window loads and when the range slider's lower value changes. SetInButtonClick and SetOutButtonClick parse it with MHelpers.ParsePos. UseInClick fills it from editedFile.FilePosGet and then calls SetInButtonClick. TmpMaskedTextBox_OnKeyDown handles the Return key for it. The out point already has a descriptive name, OutPoinMaskedTextBox, so the in-point field is the odd one out. Nothing is broken. The name just hides the field's purpose.

I'll do a plain rename to InPointMaskedTextBox, and rename the key handler to InPointMaskedTextBox_OnKeyDown to match. Every use stays where it is. I could add comments or an alias property instead, but that would leave the misleading name in the markup and the generated field. I'm leaving OutPoinMaskedTextBox as it is, even though its spelling is unclear. Renaming it too would widen this change for no functional gain.

The main risk is the markup. Each window's XAML probably declares the box with x:Name and wires KeyDown to the old handler name. Both must change together with the code-behind, or the build fails or the handler attribute points at a method that no longer exists. I also need to search for ElementName bindings, styles or triggers that refer to the old name as a string, because those would fail quietly at runtime instead of at compile time. To test, I'll check that both windows build and that the in-point field shows the loaded in point and follows the slider. Use In, Set In and Set Out should read and write it as before, and Return in the field should still fire the handler.